Several public names on the player data class are misspelled. The per-tribe highest unlocked mission is exposed as `higthLevel`, the gold check is `HaveCold`, and the save data fields are `HigthLevel` and `Updgrades`. Anyone who reads, calls or tests these members has to use the typos, which makes the code harder to search and easy to get wrong. I want them spelled correctly (`highestLevel` and `HaveGold` are the names callers and tests should use). Gameplay, level unlocking and what a save file holds must stay exactly as they are now.

Today `PlayerData` keeps a private `Dictionary<Tribe, int>` named `HigthLevel`. A public int property `higthLevel` sits in front of it, and its getter and setter index the dictionary by `PlayerTribe`. `LoadDefault` seeds every tribe with 1. `GameManager` raises the value when the mission just won equals the current highest, and `ChooseLevel` opens each button whose level number is at most that value. `HaveCold(int price)` returns whether `Gold - price >= 0`, and `UpgradeParameter` uses it to enable the buy button. `SaveData` carries the dictionary in `HigthLevel` and the upgrades in `Updgrades`. Nothing here is broken; the problem is that the names are misspelled and misleading.

I am renaming identifiers only. The public property becomes `highestLevel`. The backing dictionary becomes `HighestLevels`, plural, so it reads as the per-tribe map and is not confused with the property that differs from it only by case. `HaveCold` becomes `HaveGold`. The `SaveData` fields become `HighestLevels` and `Upgrades`. I could keep the old names as obsolete forwarders, but these are internal game members used by a handful of call sites and tests, so a clean rename is simpler.

The main risk is the save format. `WriteSaveData` and its reader write a count, then key/value pairs, in a fixed order: gold, levels, upgrades. The renamed fields change none of that, so existing save files should still load. I will keep the write and read order as it is. I still need to check how `SaveData` itself is declared, probably in this class or nearby, so its field names match. I also need to check that nothing uses these names through reflection or serializes them by name, and whether any Unity scene or inspector reference depends on them.

Everything that uses the old names has to change together. That covers `GameManager`'s unlock check, both places in `ChooseLevel` and its summary comment, the two duplicated `HaveCold` calls in `UpgradeParameter`, and every test in `GameTests` and `MenuTests` that sets or asserts the level. The duplicated assignment in `UpgradeParameter` is odd, but I'll leave its behaviour alone and only rename the call.

The existing tests should pin down that behaviour is unchanged once they use the new name. A win on the highest level raises it to 2. A loss keeps it at 2. Winning an older mission (level 7 of 9) keeps it at 9. Each tribe starts at 1. Missions up to the highest value are open and the next one is locked. Gold and a highest level of 4 survive a save-and-quit and reload, which confirms the renamed save fields still round-trip through the file.